The bullet hit and damage logic no longer builds. It refers to Warrior, SpellConfig and EffectConfig members by names that do not match how those types are now declared. Among them are the alive check, the attacker's hit bonus and the defender's dodge, the side comparison, the random source, the crit and resistance rates, and the spell's effect list and interrupt values. I want this file to compile against the current definitions and still behave exactly as before. Hit chance, crit chance, the rule that allies are always hit, and the damage passed on should all be unchanged.

Execute gates on the target being alive, then builds a hit chance. It starts from 0.9, adds the attacker's hit bonus, the bullet's own hit and the spell's hit scale, and subtracts the defender's dodge plus the bullet's resistance. If attacker and target belong to the same group, the chance is forced to 1, so allies are always hit. On a hit it fires the on-hit callbacks and runs each effect config. Damage does the same alive check. It reads the spell from the effect config and takes a crit chance of 0.05 plus the attacker's crit and the bullet's code, minus the target's resistance and the bullet's resis. It then computes damage and forwards the spell's interrupt-related values. Each of the Warrior, SpellConfig and EffectConfig member accesses among these uses a name that the surrounding types no longer expose; the bullet's own fields and calls keep their names.

The fix is to rewrite each access against the names the types now declare. On Warrior that means IsActive, ShootRate, MissRate, CriticalRate, TenacityRate, Random and the isOwnSide flag. On SpellConfig it means extraShoot, effectsConfig, executeType, ID, interruptPower and hurtDuration, and on EffectConfig it means OwnerSpell. I could wrap the old names in forwarding properties instead, but that would leave two spellings of the same concept alive. The other call sites being updated in this same sweep already use the new names, so matching them keeps things consistent.

The risky spots are the meaning-bearing ones, not the purely textual ones. The ally test becomes an isOwnSide equality. That keeps "same side is always hit" only if isOwnSide really partitions warriors the way the old group did. It is set from army.IsPlayer, and a warrior without an army counts as own side, so an army-less attacker and an army-less target compare equal. I should probably confirm that is acceptable. spellType now comes from the spell's ID, and the two trailing Damage arguments become interruptPower then hurtDuration. I need to keep that order matching what Warrior.Damage expects. Its signature still needs a look, since a swapped pair of floats would compile silently.

Tests should pin the arithmetic. A same-side target must be hit with certainty, and a cross-side hit must follow the 0.9-based formula driven by a seeded Random. A null or inactive target must make Execute return without touching state. The crit roll must use 0.05 plus the attacker's and bullet's terms minus the target's and bullet's. Damage must receive the spell ID and the interrupt value and hurt duration in the right positions.